The hardware back-button contract, IBtnBackBehaviour, sits in the Frontend.Helper namespace even though windows are the things that implement it. It should belong with the window types in Frontend.UI.Windows, so windows refer to it where they live and the helper namespace keeps only the controller.

AllianceMemberRosterWindow implements the back-button interface and names it as Frontend.Helper.IBtnBackBehaviour in two places: the class base list and the explicit implementation of OnBtnBackPressed. Its comment says this implementation follows the same order as btnBack: close, then run the optional caller callback. Once the interface lives in Frontend.UI.Windows, both references stop compiling, because an explicit interface implementation has to name the interface's real type. BuildingLevelUpConfirmationWindow has the same problem, and the other implementers probably do too.

I'll use the fully qualified Frontend.UI.Windows.IBtnBackBehaviour rather than the short name. The short name would likely resolve from inside Frontend.UI.Windows.Base, but the full name matches BuildingLevelUpConfirmationWindow and avoids ambiguity with the nested namespaces under Frontend.UI.Windows. BtnBackController stays in Frontend.Helper and reaches the interface through a using directive, so callers of Helper.BtnBackController need no change. The behaviour of OnBtnBackPressed does not change. A test should check that pressing back on the roster window through the controller still closes the window, runs the callback afterwards, and leaves the window deregistered.